The cover-shoot result screen still disables and re-enables touch input through TallenorMainController. The rest of the game now reaches the main controller through CocoMainController. Touch locking during the photo slide-in should go through the same main controller that other code uses, so that input state stays consistent.

The coroutine that slides the three cover photos in sets TouchEnable to false on TallenorMainController.Instance before the tweens start. It sets TouchEnable back to true once the title text is shown. Elsewhere in this change, AddModule/RemoveModule calls, the global data binding and the dialog manager now go through the Coco-named types. So this file is probably left pointing at the old controller, and touch toggling there may not reach the instance the rest of the game reads. The fix is to switch both calls to CocoMainController.Instance.

Both calls have to change together. If only one moves, input could stay locked or be re-enabled on the wrong controller. The slide timing and tweens do not change.

I still need to check other scenes for leftover TallenorMainController uses, such as UICamera usage in the hair salon manager. A check should confirm that touch is off during the slide-in and back on once the coroutine ends.